On a freshly created address book, the MASTER user cannot get into the customer or partner portal's administration. The portals check membership of groups they look up by internal ID, and a new address book holds none of these groups. MASTER should be admitted to both portals' administration and configuration from the start, while other users stay out until they are given access.

At the moment, creating an address book grants MASTER all rights, saves it and sets its password. The portals, however, look up their administration and configuration groups by internal ID in the ".<ID>.00" form, and those groups never exist. As a result, AssertAccessGroupMembership refuses MASTER on the Admin pages of a new book. My plan is to create the four groups C_ADM, C_CFG, P_ADM and P_CFG there, with readable names, and make MASTER a member of each. I prefer that to a special case for MASTER in the portal check: real groups can later be given to other users through the normal group tools. New users join none of these groups, so they stay out.

This changes the starting state, so existing tests that count groups or group members need another look. The group list for MASTER now holds five entries, Sales team among them. The group-delete test should ignore groups with an InternalGroupId and compare counts relative to what was there before. The universe-key test should drop these groups from its list. A new test should open Admin/Default.aspx in the MA_CUSTOMER context and check both the configuration and administration calls. It should show that MASTER passes both and that a newly inserted user fails both.